When a command's per-object handler reports that it did not succeed (cancelled or failed) without throwing, the selection command ignores that outcome. It carries on as if all was well. A non-success result should undo the handler's model changes and be passed back to Revit as the command's result.

Right now the call to DoForObjects inside the try block discards its return value. Per the comment there, only an exception rolls the transaction back and skips AfterSelect. A derived command that returns Result.Cancelled or Result.Failed, perhaps with a message set through the ref parameter, is treated the same as success. Its partial edits are probably kept, and the later steps probably still run. I will capture the Result. If it is anything other than Succeeded, I will call transaction.RollBack() and return that same result straight away. That way Revit sees the real status and the message reaches the user. Success keeps the existing path.

I am also renaming the selection-mode check from toSelectOneObject to Single. The enum's declaration and any other references still need a look so they match. A test should cover three cases. A handler returning Cancelled or Failed leaves no model changes and skips AfterSelect. A handler returning Succeeded still proceeds normally. A thrown exception still goes through the existing catch.